The money exchange window's optional callback is named as though it runs when the player has enough money. It actually runs in the other branch, when the purchase does not go through. The misspelled "Enought" makes it harder still to read. Anyone calling `Show` to handle the insufficient-funds case has to read the implementation to learn what the hook is for. The callback, its parameter and its backing field should carry a name that says plainly that it fires when the player cannot afford the price. Behaviour must stay exactly as it is today.

Today `MoneyExchangeWindow` stores an `_onEnoughtMoney` action. Both static `Show` overloads accept it as an optional trailing parameter, and the private `ShowWindow` takes it as a required trailing one. The only place it is invoked is the `else` branch of the buy handling: if it is non-null it is called, otherwise some default handling takes over. So the name says the opposite of what the hook does, and "Enought" is also misspelled. That is the whole problem. The logic is fine and only the naming misleads readers.

I'll rename the field to `_onNotEnoughMoney`. I'll also rename the parameter in both `Show` overloads and in `ShowWindow`, then update the assignment and the null-check and invoke in the `else` branch. The branch condition, the default fallback and the parameter order stay as they are. I considered keeping the old name and adding a doc comment, but a comment would sit next to a name that still reads backwards. Renaming is cheap here because the field is private and the parameter is positional.

One thing to check: parameter names in C# are part of the call surface when callers use named arguments. I need to search the project for `onEnoughtMoney:` and update any such call sites, or they will stop compiling. Positional callers are unaffected, and the defaults stay null. Tests are not really needed for a pure rename. If there is coverage, it should check two things: the callback fires only when the purchase cannot be paid for, and with no callback supplied the default fallback still runs.